The debug message-history recorder no longer lines up with the current match-service messaging types. Its switch over the client-to-match-service message type still uses the old suffixed member names, such as `Authenticate_ClientToMatchServiceMessageType`. The enum now exposes `AuthenticateRequest`, `ClientToGremessage`, `ClientToGreuimessage`, `ClientToMatchDoorConnectRequest` and `CreateMatchGameRoomRequest`.

Front-door messages recorded without an explicit notification type are also labelled as ordinary messages. That claims more than the caller said.

The recorder should build against the current types, parse outgoing payloads as before, and label untyped entries neutrally. Then the new match-connection job can rely on its history output.

Today, `RecordIncomingFrontDoorMessageForHistory` starts a `Task.Run` without waiting for it. The task calls the `_Internal` variant, and both default `cmdType` to `ENotificationType.Message`. For outgoing match-service traffic, the recorder switches on `msg.ClientToMatchServiceMessageType`. It parses the payload as an `AuthenticateRequest`, a `ClientToGREMessage` (for both the GRE and GRE-UI types), a `ClientToMatchDoorConnectRequest` with its nested GRE bytes, or a `CreateMatchGameRoomRequest`. For GRE traffic it negates `RequestId` so sent and received GRE ids share one space. Any other type leaves the payload null.

The immediate problem is naming. The messaging enum now uses the shorter member names, so every case label referring to the `_ClientToMatchServiceMessageType` forms breaks. The new names look like the usual protobuf C# convention: the redundant prefix and suffix are stripped and acronyms are lowercased after the first letter. That gives `ClientToGremessage` and `ClientToGreuimessage`, odd as they read. I'll use those names exactly rather than adding an alias layer. C# can't alias enum members, and switching on raw integer values would hide the next rename instead of failing the build.

The default notification type is a separate issue. Callers that don't pass a type aren't telling us the entry is a `Message`, so defaulting to that labels entries wrongly. `ENotificationType.Invalid` is the honest "unspecified" value. I'll change the default on both the public method and the `_Internal` method so they can't drift apart. I still need to go through the callers that currently rely on the default. Any caller that really means `Message` has to pass it explicitly, or its entries will start showing as `Invalid`.

Other code needs the same update. There is a sibling recorder with an identical switch over the same enum, and it needs the same renames. That file also maps `SerializationFormat.Binary` to `HistoryEntry.MessageFormat.Binary`. The serialization format enum now calls that value `Protobuf`, so the comparison has to follow, or binary messages would be recorded as text. I'll also search the rest of the project for the old suffixed names and for `SerializationFormat.Binary`.

Behaviour should otherwise stay the same:
- the GRE-UI type still parses as a `ClientToGREMessage`;
- the connect request still shows `MatchId`, `McFabricUri` and the nested GRE message;
- the `RequestId` negation still applies;
- unknown types still produce a null payload, which the serializer settings drop, so only header fields appear.

Failures inside the background task are still recorded as exception entries, not thrown to the caller. Because the task isn't awaited, ordering across threads isn't guaranteed. Any test over history should therefore check membership and counts, not exact order.

The match-connection tests are the right place to pin this down. A mulligan-then-concede run should show "Outgoing AuthenticateRequest 1" and "Incoming AuthenticateResponse 1" in the history, plus four entries beginning "Outgoing ClientToGremessage". The history text probably carries the enum member name, so that check also confirms the renamed cases are hit rather than falling through to a null payload. It would also be worth a check that an entry recorded without a type shows as `Invalid` rather than `Message`.